The HEIC preview and the conversion code each start and cancel external programs in their own way, and they disagree. Cancelling a preview kills only the decoder itself and not its child processes, while cancelling a conversion kills the whole tree but does not wait for it to end. Both should behave the same: on cancel, everything is killed and has finished before the cancellation is reported.

PreviewService builds its own ProcessStartInfo for HeicDecoder, sets CreateNoWindow and UseShellExecute itself, and on OperationCanceledException calls process.Kill() and WaitForExit() before rethrowing. ConversionService.RunAsync already does the same job, setting those options and killing with entireProcessTree: true, but it rethrows without waiting. Each copy gets half of it right. Rather than patch both, I'll make RunAsync internal, add WaitForExit after the kill, and have the preview call it with the decoder path and its three arguments: path, bmp and maxDimension.

The preview only needs the exit code, so I'll discard the error string. The exit-code check still returns null for anything other than 0. Waiting after the kill matters because the preview probably cleans up the temp bmp after the try, and a decoder that is still running could be holding it. Conversions get the same guarantee. I should check that nothing else relies on RunAsync staying private. A test should cancel a running decode and assert that the process has exited when the exception arrives, and that a decoder exit code other than 0 still yields null.